Our generated Ebx types each compute `GetHashCode` with FNV-style mixing, but the offset basis and prime are typed in by hand everywhere. They are also written differently from file to file: `-2128831035`, `unchecked((int)2166136261)`, `0x811c9dc5`. That makes the code hard to read and easy to get subtly wrong. I want one shared definition used everywhere, with every hash result staying exactly the same.

In this file, the `GetHashCode` override folds ten fields into one nested expression. It starts from `unchecked(-2128831035 * 16777619)` and multiplies by `16777619` before XOR-ing in each field, from `Vec4Value` through `ParameterKey`. Other generated types do the same mixing but spell the seed in other ways. `-2128831035`, `(int)2166136261` and `(int)0x811c9dc5` are the same 32-bit value, so there is no behavioural bug. The problem is the magic numbers and their inconsistent forms. I will point every site at `FNV1Hash.Init` and `FNV1Hash.Prime` instead. I will not rewrite this nested form into the line-per-field style used elsewhere, because a purely textual swap keeps the field order and grouping exactly as they are, and that order decides the result.

One edge case matters here. If `Init` and `Prime` are int constants, `Init * Prime` overflows when it is folded at compile time, so the existing inner `unchecked` wrapper must stay. I still need to check that the shared constants are typed as int and hold exactly these values. A test should fix the hash of a known instance to the value the old literals produce. It should also assert that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and that `FNV1Hash.Prime` equals `16777619`.